The test host's Show() dump lists only texts, fields, toggles, buttons and open popups. It leaves out which sprite an image displays, whether an animated object is moving, how a text is rotated, and which objects react to taps without being Button or Toggle. Tests and debugging need all of that to check screen state and find things to click.

Show() walks the active objects and builds a list of parts for each one. It adds the text, "input" plus the field content, "toggle on/off", "button" or "button (locked)", and "popup open" when the animator's AniOn bool is set. It prints a line only when at least one part exists. So an object that is only an Image, or only a custom pointer handler, never shows up. The dump can't show sprite changes, a running is_moving animation, or a rotated label.

I'll fetch the Image component and add four parts. "image" plus the sprite name appears when the image is enabled and has a sprite. "moving" appears when the animator's is_moving bool is set. "turned" plus localEulerAngles.z appears for text objects with a nonzero z rotation. "tap" appears for objects that implement IPointerClickHandler or IPointerDownHandler but have no Button or Toggle, so a real button isn't reported twice. I'm probably pulling in UnityEngine.EventSystems for those interfaces, and that using still needs a look.

A test should check that a sprite-only object is listed with its sprite name. It should also check that a plain Button gets no "tap" part.